Tests on the fake host can pass even when the game throws during a frame, which real Unity would log as an error. Any test should fail if the game threw. Each test should also start without a frame-rate callback left over from an earlier test.

HostTest's constructor resets the host and clears static state before each test: settings, the settings-update callbacks and PurchaseManager.OnTryPurchase. Nothing checks afterwards whether the game code threw. The host probably collects exceptions raised in frames into Host.Exceptions instead of letting them escape, since LayoutTests now reads an IndexOutOfRangeException from there after Host.Frame. If so, an unnoticed exception would leave a test green. I'll make HostTest implement IDisposable and assert in Dispose that Host.Exceptions is empty. xUnit calls Dispose after every test, so no test needs its own check.

A test that expects an exception has to assert on it and then clear the list, as the LayoutTests case will. I'll make Dispose virtual so a subclass can change the check if it must. The new static PerformanceManager.OnFrameRateUpdated also holds state across tests, so I'll set it to null in the constructor, as is already done for the other callbacks.